On the victory result screen, tapping the claim-by-ad button hands out the multiplied reward right away and never plays an ad. The reward should only be granted once the player has actually watched a rewarded video, so the "watch an ad" offer does what it says.

Right now the claimAdsButton click listener in ResultVictoryUiManager invokes onClaimAds directly with the two bomb tweeners. That call probably kicks off the multiplied coin flow. Because nothing gates it, the ad offer works like a free claim button. The class already leans on an ads proxy elsewhere. So I'll wrap the existing invocation in RaldetraAdsManagerProxy.TryShowRewardedVideo and pass it as the reward callback. The other callbacks stay null for now. I'll give it a placement name for this multiplier slot so analytics can tell it apart.

I'm keeping the onClaimAds callback shape as it is. Callers still get the same tweener array, just later. Since the ad result arrives asynchronously, the tweener values are captured when the reward callback runs, not when the button is clicked. I need to check that they are still valid at that point. If the ad fails or is skipped, nothing is granted. For now the button stays as it is rather than resetting. A test should confirm that onClaimAds fires only from the rewarded-completion path and never on a plain click.